Starting a round in the test suite is written out again and again. Several test classes each carry a private helper, or inline steps, that tap to start, click through the tutorial pages and sometimes stop fireballs from spawning. Another pattern has a calm round end by the space laser and waits for game over. These copies have already drifted: some assert that the round began and some do not, and the waits differ. I want one shared way on the test harness to start a round, optionally calm, and one to die in it, so every test starts a round the same way.

Right now MapTests has a static Play(game, tutorialPages = 1) that taps to start, continues through the tutorial pages and asserts round.gameStarted. Fireballs stay on there. The pickups tests have their own Play that sets levelDifficulty.TimeBetweenSpawns to float.MaxValue before the pages but never checks gameStarted. AdsTests has DieInARound, which waits 3 seconds after the last page, fires AwardLaser and waits 8. The gift and mission tests spell the same steps out inline. The need is the repetition and the drift between copies, not a broken feature.

I'll put Play(tutorialPages, calm) and Die(tutorialPages) on the Game class. It already owns Run, Get and WaitUntil, so every test class can reach them without a shared static base. Play takes calm as a flag instead of being split into two helpers, because the map tests want real fireballs and the pickup tests want none. The calm setting has to go in after TapToStart and before the pages are continued, as the pickups helper does now, so no fireball spawns during the tutorial. Play always asserts gameStarted. That adds a check the pickups copy lacked, and it should hold wherever they start a round.

The default page count becomes 3, the first world's tutorial length. In MapTests, the calls that relied on the old default of 1 must now pass 1 explicitly, and the one that passed 3 can use the default. Die uses a 1-second wait after the last page where DieInARound waited 3. The ads tests probably don't depend on that, but I should confirm the laser still ends the round and the game over screen is up after the 8-second wait. The tests themselves pin the behaviour: rounds start, and Die leaves isGameOver true.